When a member already has a primary e-mail on file and uses the add e-mail row in personal information, the address typed on the e-mail screen is saved as the primary one. It overwrites the existing primary instead of filling the alternate slot. Adding an e-mail in that case should save it as the alternate and leave the primary as it is.

The e-mail screen's view model always sets UpdateEmailRequest.EmailTypeCode to AppConstants.PrimaryEmailTypeCode when it submits. The screen is reused for the add e-mail row, so a new address replaces the primary even when one is already on file. The add button seems to pass a navigation parameter of shape Tuple<Tuple<string, int>, List<Tuple<int, string>>>. The inner int is 1 when a primary exists and the alternate slot is the target. I should confirm that against the calling code. I plan to override OnNavigating, read that int, and keep the slot in a private _emailTypeCode field that defaults to the primary code. The submit path then sends that field.

I prefer this to building a separate alternate-email screen, because that route already has its own flow. Reusing the parameter the caller already supplies keeps the change small. Edge cases: a null parameter, a different parameter type, or any value other than 1 falls back to primary, which matches today's behaviour. Validation and the old-email preference stay as they are. The test should go through the add e-mail row with a primary on file, type a new address, and accept the risk prompt. It should then check that the alternate label shows the new address and the primary label still shows the old one.